The Sentiero generation 3 and AccuScreen generation 3 devices from QuareVel, Gno and Zalrorio are being brought into the application. Today, any type that is not Algo7i or QScreen falls through to the last, most restrictive capability set. Those new devices would lose the worklist, local and tracking field configuration, and the transfer of tests back to the application, and there would be no way to use user lock and unlock. They need their own capability set that matches what the hardware supports. The Alvadex, Fortuna and BioLogic generation 3 variants should keep the default limits for now.

Right now `GetDeviceConfigurationCapabilities` returns dedicated `AsagDevice` limits only for Algo7i and for `DeviceType.QScreen`. Every other type gets the final, most restrictive set. QScreen is the only type that transfers tests back, and it alone supports the open session concept. Nothing supports user lock or unlock. The generation 3 Sentiero types that are being added to the `DeviceType` enum would therefore land in that restrictive default.

I want a separate branch for the generation 3 types that should get real limits: the four QuareVel Sentiero variants, Gno Sentiero, Zalrorio AccuScreen, and the three Zalrorio Sentiero variants. Their profile is close to QScreen's. Like QScreen, they get 1000 patients, 25 patient fields, local and tracking field configuration, the worklist, and transfer back, with no QR code result on the device. Unlike QScreen, they keep open session off and turn on `SupportsUserLock` and `SupportsUserUnlock`. Because the remaining counts are the same as QScreen's, I am tempted to fold these types into the QScreen condition. I am not doing that, because the open-session and user-lock flags differ in opposite directions. A shared branch would need per-type patching, which is harder to read than two object initialisers. I will update the comments to record the exclusivity on both sides: open session is QScreen only, and user lock is only for this group.

The exclusions are deliberate. The Alvadex Sentiero variants and Fortuna AccuScreen share the QuareVel Sentiero signature elsewhere, but here they stay in the default set. The BioLogic generation 3 types also stay in the default set. I will say so in a comment, so nobody "fixes" the list by copying the signature grouping. The Gno AccuScreen generation 2 types also fall to the default set, which fits because they map to the generation 1 signatures. I will also rewrite the method summary to say QScreen generation 1 and name the Sentiero group.

Other parts move together with this. The enum needs the new values. The signature mapping has to send these types to the QuareVel or BioLogic Sentiero signature. The supported-types provider has to admit some of them for the Prisaria UK tracking system and Bavaria data exchange. It also has to let the application system take precedence over branding. Those all need to agree on which types exist. This method only decides limits.

A test should iterate the nine listed types and assert `SupportsUserLock` and `SupportsUserUnlock` are true, `SupportConfigureOpenSessionConcept` is false, and transfer back is true. It should check that QScreen still has open session on and user lock off. It should also assert that Alvadex, Fortuna, BioLogic generation 3 and the Gno generation 2 types get the same result as an unrelated type, meaning the default set.